The shop admin pages for packages, bid completion, interference and buyer listing are hard to read and review. Local variables carry names that say nothing or mislead: a package called "username", a user called "query", a node called "index", an admin helper called "args", and paging values called num6, num7 and num8. There are also redundant declarations and throwaway objects where the page already holds one. I want these pages cleaned up so their names say what they hold, with no change to behaviour. Save, edit, permission checks and paging links must all work exactly as before.

Several pages in this file read poorly and behave correctly. In the add-package page, Page_Load loads an M_Package into a variable named index. Button1_Click builds one into a variable named username. In the interference page, each M_UserInfo used to pre-select ListBox1 items is called query. In ShowBuyer, GetName holds an M_Product in username, and the NodeID branch holds an M_Node in index. Anyone reading these has to check the type to learn what the variable is. I'll rename them to package, user, product and node. These are local renames inside single methods, so nothing outside them can depend on the names.

BindDataSource in ShowBuyer creates a fresh B_Admin named args, then calls CheckMultiLogin and ChkPermissions("ProductManage") on it. The page already has a badmin instance, so I'll call both methods on that field and drop the extra object. Before I switch, I need to confirm that badmin is initialised before BindDataSource runs. The order of the two calls and the WriteErrMsg path when permission is missing stay the same. The other file has the same pattern: GetUsername in the BidComplete_Modify page builds its own B_User even though a bu is already there. That change goes with this one.

The paging code in Bind carries leftovers that hide its intent. num2 is declared, assigned together with jumppage from currentPage, and then only compared with zero. Comparing currentPage directly gives the same result and removes a variable. num6 and num7 are the previous and next page numbers, so they become prevPage and nextPage. num8 is only a copy of count and is used solely in the Endpage link, so I'll use count there directly. The clamping stays as it is. nextPage drops to count and Downpage is disabled when count <= jumppage. prevPage drops to 0 and Nextpage is disabled when it is <= 0. The existing comments about which of Nextpage and Downpage carries which link still hold, because only the variable names change.

The two InitTreeNodeShop-style methods in CompleteGuid declare url as an empty string and then assign the gotourl prefix on the next statement. Folding that into one initialised declaration is the whole fix. The string text must stay character-for-character identical, because the NodeID and the closing quote are concatenated onto it afterwards.

I'll keep this pass strictly to naming and redundancy and leave the logic alone. The add-package page decides between GetUpdate and GetInsert on whether Request.Form["hiden"] is present, in two places that must stay in step. It also reads Timg from the raw posted value. Both behaviours stay, and the renamed package variable flows through both branches the same way. The NodeID branch computes xmlPath.Split and discards the result. That is odd, but I'm not changing it here, because this pass is only about names.

To check the refactor, the rendered output should match the current output for the same inputs. For ShowBuyer, the Nextpage, Downpage and Endpage hrefs should carry the same Currentpage values on the first page, a middle page, the last page, and with CurrentPage missing or zero. On the add-package page, editing an existing package should still update that record, and a post without the hidden field should still insert. On the interference page, stored user IDs should still come back as selected ListBox1 items, for both a single ID and a list. A user without ProductManage should still get the permission error.